The price-by-date lookup takes a reference date (`dataPreco`), but the date has no effect. The price returned is always the one in force at the moment of the call. A code comment even says the date is ignored. Anyone asking what a SKU cost, or will cost, on another day gets today's markdown price. The answer is silently wrong, with no error. I want the lookup to return the markdown price in force on the requested date, for both past and future dates. The rules for choosing among overlapping periods should stay as they are today.

Today the use case reads the current-user ids and calls `PrecoDataRepository.ConsultaPrecoRemarcacaoSku` with the store, price table, those ids (0 when missing) and the SKU list. The date is never passed. The SQL then filters validity with `GETDATE()`: `DATA_INI_VIGENCIA <= GETDATE()` and an end date that is either null or `>= GETDATE()`. When more than one row comes back, `DefinirPrecoRetorno` resolves among them using `DateTime.Now` as `dataAtual`. The current time is therefore fixed in two separate places, the query and the in-memory tie-break, and `dataPreco` reaches neither.

Fixing only one of these would not be enough. If I passed the date to the query but kept `DateTime.Now` in `DefinirPrecoRetorno`, the rows would be the right ones for `dataPreco`. The resolver would then throw away, or mis-rank, periods that do not cover "now". The reverse is worse, because the query would already have filtered out every period that does not cover today. So the date has to travel through both paths.

In the repository I add a DateTime parameter to `ConsultaPrecoRemarcacaoSku`, update `IPrecoDataRepository` and its doc comment to match, and bind it as `@data_preco` next to the other parameters. I keep it bound before `conexao.Open()`, so the existing ordering guarantee still holds, and I reword that comment so it no longer says "four parameters". Every `GETDATE()` in the validity filters must become `@data_preco`. The SQL comment says the status, inactive and validity filters appear in both the inner and outer query on purpose. If either side kept `GETDATE()`, a record valid on `dataPreco` could be hidden by one valid today, or the other way round. Other callers of the interface probably exist, and each of them still needs a look to decide which date it should pass.

In the use case, `DefinirPrecoRetorno` gains a `dataPreco` argument and `dataAtual` simply becomes that value. I keep the selection logic itself untouched. Among active periods covering the date, it keeps those ending on or after the latest start and picks the one ending soonest. Only when no dated period covers the date does it fall back to open-ended periods that started on or before it. The comments move from "now" to "dataPreco", and the comment saying the parameter is unused goes away.

Edge cases matter here. The comparisons are `<=` and `>=` against a full datetime, so time of day counts. A caller passing a bare date at midnight will miss a period that starts later that same day. A period that ends at midnight will still count on that day only at exactly that instant. I don't change this, but it is worth documenting for callers. A default or very old DateTime is outside the range that `SqlDbType.DateTime` can hold, so how the binding behaves with such a value still needs a look. The empty-result behaviour stays as it is: `Success` stays false and `Data` is unset.

Tests should cover several things. A past `dataPreco` should pick a markdown that has since expired. A future date should pick a period that has not yet started, and that period should be ignored for today. Dates exactly equal to the start and end bounds should be included. The overlapping A/B example should resolve to B for a date inside both, and to A for a date inside A but after B ends. An open-ended period starting after `dataPreco` should be ignored. Finally, a test should check that the repository receives the same date the use case was given.